The AppUIState singleton exposes misspelled public names: getIntance, IsScheduledMeeetingControl and UpdataViewModelData. Callers across the client repeat these typos. They make the code harder to search and read. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this code-behind, the constructor fills meetingNumber from AppUIState.getIntance().CloudMeetingRoom.meetingNumber. The click handler calls PrepareToMakeCall with that same number and then logs it. The misspelled accessor is a public member of AppUIState, so renaming its declaration breaks every caller in every file, and they all have to be fixed together. Other files in the same sweep also use IsScheduledMeeetingControl and UpdataViewModelData, so those get corrected at the same time. Keeping the old names as forwarding aliases would let callers move gradually, but it also keeps the typos alive, so I am doing a straight rename.

Nothing about behaviour changes. In this file it is only four references to the accessor. The log format string still says "WebBorwerLaunchNativeConfPage", but that is message text and not an identifier, so I am leaving it alone. I still need to check the AppUIState declaration itself and any XAML or reflection-based references to these names. The main test is that the solution compiles. Beyond that, a quick check should confirm that the meeting room number still shows and that dialing still works.